In online matches, two things go wrong when players come and go. First, when several players ask for the latest board at about the same time, a reply can reach the wrong player, so someone waits forever or gets a board meant for another request. Second, when a player leaves and the remaining players move up a slot (for example Player3 becomes Player2), their nickname updates but their in-game online identity does not. That player then acts as the wrong seat. Replies must reach whoever asked, and a player's identity must follow their new slot.

GetLatestBoard saves the requesting PhotonPlayer in the field senderReference and then starts the WaitTillTweenEnds coroutine. That coroutine loops while _gameManager is tweening or waiting for a post-move, builds the board string, and only then sends ReturnLatestBoard to senderReference. The coroutine can yield for many frames. If a second request arrives in that time, it overwrites the field, and the first coroutine ends up replying to the second requester. One player gets two replies and the other gets none. The fix is to pass sender into the coroutine as a parameter and send the RPC to that captured value. Each request then keeps its own target. Guarding the shared field with a lock or a queue would be heavier and still fragile. I'll leave the senderReference assignment alone, because other code may read it, and that still needs a look.

In the disconnect handling, when oName is "Player3" or "Player4", the code renames PhotonNetwork.player.NickName down one slot and adjusts the screen manager. It never updates _gameManager.OnlineTag, which probably drives turn ownership and move validation. I'll set OnlineTag to the matching GameRules.OnlinePlayerTag wherever a rename happens that doesn't already update it. That covers Player2 and Player3 in the first block, and Player3 in the later block. Some branches, such as the ones that call MoveUpPlayer with no visible tag update, should be checked to confirm none is missing.

Tests should cover two things. Two overlapping board requests made during a tween must each get exactly one reply. After a lower slot leaves, the NickName and OnlineTag of a shifted player must agree.